A first run now plays the game intro instead of skipping straight to the map. The existing map test still claims that a brand-new player starts on the map because no intro art ships. Its name and comments should describe a player who is past the intro.

Today the map test is named ANewPlayerStartsOnTheMapWithLevelOneUnlocked. A comment justifies the map state by saying no intro art ships, so a first run's intro passes on to the map. A companion test now covers the real first run. That run reaches the intro state and shows the photo booth. Choosing a guest head plays CutsceneToPhotoBooth and CutsceneEnd, then leads into level 1's puzzle. GameIntroPlayed is set, and a second start goes to the map. So the premise of the old name and comment is false. The test's actual assertions still describe a returning player: map state, ZProcessor present, level one unlocked, level two locked, node 2 at level 3.

I only rename the test to APlayerPastTheIntroStartsOnTheMapWithLevelOneUnlocked and drop the stale comment. The assertions stay as they are. I need to check that StartGame really reaches the map for this test now, probably by starting with the intro already marked played. If it does not, this test would stall in the intro, and the helper needs a look.